The world vertex stride is written out as a bare 44 all over the renderer: in buffer sizing, uploads and vertex-buffer binds. The layout lives elsewhere, so changing the vertex struct could silently desynchronise these sites and garble geometry. Every use should come from one shared, authoritative definition.

Today the entity draw path uploads _entScratch with a stride of 44 and binds _entVb with 44, and a comment says the value must match WorldLayout. The glow pass, church patches and lists, planetary terrain and studs, planet parts, the instanced prototypes and the opaque and blend chunk draws all repeat the same literal. Some of them also use it to compute byte sizes, such as vertices.Length * 44 for Vb and the StudBufferBytes accounting. Nothing ties any of these to the Vertex struct, so a field added to Vertex would leave every site wrong with no compile error.

I'll replace each 44 with Vertex.Stride, a single constant on the vertex type. A sizeof-based expression would also work, but a named constant reads better at every call site. I'll leave the other strides alone: the instance stride of 24, the normals stride of 12 and the index size of 4 describe different data. The comments that still say 44 need a look so they don't go stale. A test should check that Vertex.Stride equals the managed size of Vertex and the stride WorldLayout declares.